The native interop helpers in Module1 take parameters whose types are named erw, esp and eso. Those names say nothing about what the pointers refer to. A reader cannot tell from a signature like IsIteratorValidE(esp.Iterator*) or AreLabelKeysEqual(eso*, ...) which OCCT collection the node or iterator belongs to, and that makes the offset arithmetic hard to review or trust. The types should carry descriptive names that say which data map they model (ASCII-string keyed, label keyed, label valued). This should be applied the same way across the interop layer so every call site reads clearly.

These helpers are thin pointer accessors over native OCCT collection layouts. IsIteratorValidB, IsIteratorValidE and IsIteratorValidF each read an int at byte offset 12 of an iterator and treat non-zero as valid. GetDataMapNodeValueB returns the TCollection_AsciiString at offset 8 of a node. GetLabelNodeKey returns the TDF_Label at offset 8. GetLabelNodeValue returns the label at offset 16, because in that node type the value follows an 8-byte key. AreLabelKeysEqual and AreLabelKeysEqualB compare the first int of two labels, and AreAsciiKeysEqual delegates to bqjp. None of them ever dereferences the map parameter. The logic is fine. The problem is that the parameter types are erw, esp and eso, and their nested Iterator and DataMapNode types carry the same opaque names. Nothing tells a reviewer which offset belongs to which collection.

I'm going to rename the types themselves rather than add comments or aliases. From how the helpers use them, erw is the map keyed by ASCII strings, so I'll call it NativeAsciiStringKeyedDataMap. eso is the map keyed by labels (GetLabelNodeKey reads its key), so it becomes NativeLabelKeyedDataMap. esp is the map whose node has a label value at offset 16, so it becomes NativeLabelDataMap. The esp/eso split matters here. GetLabelNodeKey takes eso's node and GetLabelNodeValue takes esp's node, and those two node types have different layouts. If I merged them or swapped the names, the pairing between each type and its offset would stop being checkable at compile time. A using alias would leave the opaque names as the real identifiers, which defeats the point. Renaming the type declarations makes every signature self-describing.

The bodies stay exactly as they are: the offsets 8, 12 and 16, the int comparison and the bqjp call. Only the parameter types change. The nested Iterator and DataMapNode names keep their shape under the new outer names.

The rename reaches well beyond this file. The struct declarations themselves need to change, along with every cast and call site that mentions erw, esp or eso. The other opaque types in the same pattern should be renamed consistently in the same pass, including the other map, sequence, list-iterator, cell-filter and node types in the interop layer. Examples are bri, btg, bti, ann, anm, atd, atf, aqf and bgc, plus brm. The generated wrappers that cast to these types for iterators and ToNativePointer need updating too. bro and bqjp are not types I'm renaming here, and I'll leave them. I still need to search for any reflection or string-based references to the old names, since the compiler won't catch those.

Since behaviour is meant to be unchanged, the main check is that the whole solution compiles with no leftover references. The existing enumeration tests over ASCII-string and label data maps should still pass unchanged. A focused test would iterate a label-keyed map and a label-valued map and assert that the keys and values match what was inserted. That pins down that the offset-8 key and the offset-16 value are still paired with the right node types after the rename.